The gear and quick-slot panels hard-code their column counts (2 and 3). The pouch HUD likewise assumes exactly six slots. When the stores' real layouts change, the panel grids, key handling and HUD drift out of step. The panels should always follow each store's own column count.

Right now the panel setup builds the gear panel with cols: 2 and the quick-slot panel with cols: 3. Gear rows already come from GearStore.RowsFor(Plugin.UtilitySlots.Value), and pouch rows are a literal 2. The column counts duplicate knowledge that belongs to GearStore and PouchStore. A comment in PouchHud already talks about "two rows of PouchStore.Columns". So I'll pass GearStore.Columns and PouchStore.Columns, and leave the rows as they are.

In PouchHud, the three loops that run to a literal 6 should run to Plugin.PouchKeys.Length instead. Input and HUD drawing then follow the configured keys rather than a magic number. One edge case needs care: the grid has rows times PouchStore.Columns slots, and PouchKeys.Length could differ from that. I still need to check that GearStore.RowsFor divides by the same column constant. A test should check that the panel grid size equals each store's inventory width and height, and that the HUD's slot count matches the pouch keys.